Signing in breaks in two ways. If the server answers the login with an empty success response (204 No Content), the app crashes instead of just not logging in. If it answers Unauthorized or Forbidden, the user sees the raw server body as the error. Both cases should show a clear, friendly login-failure message.

The login call treats both OK and NoContent as success and deserialises the body into MfaResponse. With an empty body, JsonConvert.DeserializeObject probably returns null, and then reading mfa.Details throws a NullReferenceException. The code comment already warns about this. The simplest fix is to check mfa for null alongside Details, so a NoContent answer falls through to whatever handles a response with no MFA details. I'll also reword the comment to say that an empty body yields neither an MfaResponse nor a token. I still need to look at what that fall-through path does next, to be sure it doesn't assume a token exists.

Separately, for Unauthorized and Forbidden, the HttpException is built from response.Content. That can be JSON, or empty, and it lands in front of the user. I'll pass AlertMessages.UnableToLoginTryAgain instead and keep the status code and ErrorMessage for diagnostics. Tests should pin down two things: a 204 login no longer crashes, and a 401 or 403 surfaces the friendly message rather than the server's text.